The UV-generation loop in CheateMesh uses a misspelled, unclear local name, textVectoeLength, for the per-vertex UV step. Give it a name that says what it is, so the loop matches the comment above it and is easier to read. Mesh output must not change.

Before the loop that fills uvs, the code computes 1f / (uvs.Length * 0.5f) and stores it in textVectoeLength. For each index i, u is i times that value times 0.5. Even indices get v = 0 and odd indices get v = 1. The comment above already talks about "the step" and uses 4 vertices as an example. The variable's misspelled name hides this meaning. It reads like a text or vector length, which it is not, and that is the whole problem.

I am only renaming it to uvStep. I am not folding the 0.5 factor into the variable or simplifying the if/else into v = i % 2. Either of those would also be tidy, but it would mix a behaviour-sensitive rewrite into a pure rename. The variable is local, so nothing else in the project refers to it. The computed UVs stay identical. A test that builds the mesh for a fixed vertex count should pin down that u and v are the same before and after.